Across the component library, the per-grid loops use vague or inconsistent local names: `item`, `itemList`, `newGrid`, `gridListList`, `gridIndex` for a path, and `pts`. This makes it hard to tell what each variable holds. The names should say what each one is, such as a grid, a list of grids, or a path, and behavior must stay exactly the same.

In this component, the loop over `gridList` and `srfList` passes `gridList[i]` through a temporary `pts` into `ExtractCenterGrid` and stores the result in `item`. If that result is null or has fewer than one element, it reports "Failed to change grid direction" and returns. Otherwise it writes the result back into slot i. The output loop then reads `gridList[i]` into `itemList`, builds a path from `DA.ParameterTargetPath(0)` with i appended, and calls `PtListArrayToGhTreePoint`. The `pts` temporary adds nothing, and `item`/`itemList` hide the fact that each one is a grid. I'll inline `gridList[i]` and rename the variables to `centerGrid` and `grid`.

I'm doing the same kind of rename in the sibling components so they read consistently. I'm using `grids` for the list of grids and `path` for the `GH_Path`, and I'm folding single-use flags like `flag` and `checkTree` into the `if` checks. This is a naming and inlining change only. Error messages, the early returns, the loop bounds (including `i < gridList.Count && i < srfList.Count`) and the path construction all stay as they are. A test that pins down the output tree paths and point values for a few multi-grid inputs should pass unchanged before and after.